When any of the publication template endpoints (listing, opening, creating, deleting, renaming templates, or checking for a duplicate name) fails, the API sends the whole exception object back as the 500 response body. Callers get internal server details that belong in the log. Failures should instead return a plain 500 with no body, and the full exception should still be logged on the server.

Each action in this controller (GetPubTemplates, OpenPubTemplate, CheckTemplateNameDuplication, CreatePubTemplate, DeletePubTemplate, UpdatePubTemplateName) catches every exception, logs it through Log.Error together with the exception, and returns StatusCode(500, ex). The body is therefore whatever the serializer makes of an Exception: message, stack trace, inner exceptions. That exposes internals to clients. It also ties the error payload to the serializer's handling of Exception types, which can be large or fragile. The same pattern sits across the other plugin controllers, so I'm changing them all together to keep error responses uniform.

I'll return the bare StatusCode(500) and leave the Log.Error calls, with the exception argument, exactly as they are, so diagnostics stay in the log. I could route these through the InternalServer wrapper that MetaDataController uses, or return a ProblemDetails body. That would change the response shape and need agreement with clients. A bare status is the smallest change that drops the exception from the body. Front-end code that reads the body of these 500s to show a message probably needs checking.

A test should force each action to throw and assert a 500 status, an empty body, and that the logger still received the exception.